After a user returns from leaving a review, the app grants the reward points on resume. The grant happens again on every later resume, so users can keep collecting the reward by backgrounding and reopening the app. The points should be granted once per review.

In OnApplicationPause, the resume branch checks Navigator.GetParams("review") and, when it equals "true", calls UserInfoService.UpdatePoint with GameConfig's rewardPoint, refreshes UserInfoUI and shows the thank-you conversation dialog. Nothing clears the "review" parameter afterwards. As far as I can tell, it stays in Navigator's parameter store, so each later resume reads "true" again and pays out again. The fix is to consume the parameter when it is read. GetParams appears to accept a second argument that removes the entry once it is returned. I still need to confirm that in Navigator. That is simpler than adding a separate clear call after the grant, and it keeps the read and the clear in one step.

The doc comment should say the grant happens once because the parameter is taken. A test should resume with "review" set to "true" and expect exactly one grant, then resume a second time and expect no further points and no dialog.